The skill tests exercise active skills but nothing checks that heroes' passives actually do anything in a running game. I want a regression test proving that stat passives (such as the archer's critical passive) apply at stage start, and that on-attack passives take effect when heroes hit monsters. That includes the mage's burn, the cat's slow and the knight's passive feeding its attack. Silent breakage of passives would otherwise go unnoticed.

The existing tests in SkillTests enter a stage with Enter, drive time with Until, and finish with Play.NoErrors, but they say nothing about passives. I'll add one fact using the same party of noob_knight, noob_magition, ddongcat and noob_archer. At start I can check the archer directly. getAtk should be 51 plus the truncated 5% of 51. getCriticalChance should be the base 11.65 plus 5 + 0.2 × level. That gives 7.4, which implies level 12 if my reading of the passive is right. I compare the float with three-digit precision.

On-attack effects only show up after fighting, so I wait up to 10 seconds for a monster that carries both FireAttack(Clone) and SlowAttack(Clone) children. On that monster, MonsterDamaged.passiveFireAttack should be set, and the move speed should be 0.8 × 0.74, meaning a 26% slow. The 0.8 base speed needs a look to confirm. For the knight, each hit probably shifts a point from mPassive into atkPercent. So after waiting until atkPercent reaches at least 2, I assert that mPassive.getAtk() plus the truncated atkPercent stays at 22. Checking the sum, not either part alone, keeps the test stable however many hits land before the assertion.